When a friend's heart is redeemed from the inbox, the "send a heart back" offer is a panel built into the inbox popup, and declining or sending closes the whole inbox. A player who still has other messages must reopen the inbox to reach them. The offer should be its own popup that sits over the inbox. Choosing No thanks or Send back should close only that popup and leave the inbox open with its remaining messages listed. Working through several messages in a row should not keep throwing the player out of the inbox.

Today the inbox prefab, Popup_MessageHeart_Prefab, holds the SendHeartBackPanel as a child that stays inactive until needed. Each MessageItemEvents, both the list template and the Accept all button, keeps a reference to that panel. In RedeemDone, when send_back is non-empty, it copies the recipient into the panel and into the panel's SendHeartBackButton, then activates the panel. The panel's buttons, CloseSendHeartBackButton ("No thanks") and SendHeartBackButton, close the popup they live in, and that popup is the inbox. That is why the current test expects "- Popup_MessageHeart_Prefab(Clone)" after both taps and has to tap Inbox again. The existing comment also shows a quirk: Start reads send_back only on the first show, so a later redeem has to set the button's recipient directly.

I'll move the panel into its own prefab, Popup_SendHeartBack_Prefab, under the CommonPopup bundle. RedeemDone will instantiate it and set SendHeartBackPanel.send_back before its Start runs. A fresh instance per redeem gets rid of the first-show quirk, so the direct write to the button goes away along with the sendHeartBackPanel field. I could instead keep the embedded panel and have its buttons only deactivate it. But the close buttons are generic and apparently close their whole popup, so a separate popup reuses that behaviour unchanged. The inbox's own Close button keeps CloseSendHeartBackButton.

The scene list in the test harness has to build both prefabs. The inbox test should pin down five things. The send-back label appears under Popup_SendHeartBack_Prefab(Clone)/SendHeartBackPanel. No thanks and Send back each remove only that panel, with no removal of Popup_MessageHeart_Prefab. After declining, the inbox still shows Chie's message without tapping Inbox again. Redeeming the same message twice must still give no extra heart. Sent should stay empty after declining and hold only Chie's id after Send back.